When the local IPC server answers a request with a non-success status code, the call gives up right away instead of retrying. A timeout already gets a second attempt, with the server address refreshed first. Error responses should get the same retry, since the server may have only just come online.

Right now the first attempt posts to `fullEndpointPath` and calls `EnsureSuccessStatusCode`. The catch only takes `TaskCanceledException`, so a timeout refreshes the cached server address and tries again. But `EnsureSuccessStatusCode` throws `HttpRequestException`, which this catch never sees, and the method exits without a retry. The existing comment even says so. The note at the top says the first try may fail just after the server comes online, and an error status is one form that failure can take, so it should be retried too.

I'll widen the catch with an exception filter that accepts either `TaskCanceledException` or `HttpRequestException`. A separate catch block would duplicate the refresh-and-retry body, and catching every `Exception` would retry on programming errors. The filter keeps one body. It also means an HTTP error now triggers the address refresh, which is probably harmless. I'll update the comment to match. A test should check that a first 500 response followed by a 200 returns true after two posts.